Export runs record their date range in the ExportedData table, but the From and To dates are written as plain text in whatever format the current machine's culture produces. On workstations with non-US regional settings the database can misread day and month, reject the value, or store the wrong range. This affects the QuickBooks exporters, including both the plain registration and the one that records invoice numbers, and the Sage 100 VI exporter. The stored export range should always match the dates the user picked, whatever the client's regional settings.

Both RegisterExportTransactions overloads here build an INSERT into ExportedData by concatenating m_FromDate.ToString() and m_ToDate.ToString() into quoted literals. The SQL then runs through Engine.ExtecuteSQLReturnResult, with SELECT SCOPE_IDENTITY() appended. The parameterless ToString uses the current culture. So on a machine set to, say, day-first dates, a value like 03/04 is sent in a shape the server probably reads month-first, or one it cannot parse at all once the day passes 12. The returned ID is then stamped on every order before WriteCollection. A failed or wrong insert therefore either breaks the export or ties the orders to a record with the wrong range.

The cleaner fix would be parameters, but every sibling exporter calls ExtecuteSQLReturnResult with a single SQL string. Changing that helper's contract is a wider job than this bug needs. Instead I format both dates explicitly as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. The ISO form with the T separator is read the same way by the server regardless of language or DATEFORMAT settings. The invariant culture keeps the separators and digits from changing with the client locale. The T is not a format specifier, so it comes out literally. This format drops fractional seconds, which is probably fine for an export range, and it ignores DateTime.Kind, just as the old call did.

The same pattern appears in several exporters. The QuickBooks ones and the Sage 100 VI one each have both overloads, and they should all get the identical format string so the stored ranges stay consistent. One of them concatenates the DateTime directly with no ToString at all, and that needs the same treatment. This file needs System.Globalization imported if it does not already have it. A test should set the thread culture to something day-first, use a day above 12, run the registration, and check that FromDate and ToDate read back match the inputs to the second.